The date filter form and several sibling forms read shared settings, document modes and lookup results through members whose names are meaningless strings. Examples are the rounding precision for prices, the foreign-currency switch, the repricing-on-change setting, the two document modes that price lines from sums, and the quantity returned by the line editor. Anyone reading these forms has to trace each member to learn what it means, and the comments end up pointing at the same opaque names. I want these members to carry descriptive names everywhere they are used, with no change in behaviour.

In this form, price handling depends on a few shared members with unreadable names. AppSettings.aohd is the number of decimals passed to System.Math.Round wherever a line amount is written to the grid. AppSettings.aoly gates the price lookup click handler. AppSettings.aoml is compared against a StringTable value to decide whether leaving the item field refreshes item details. DocumentTypes.afyb and afyc mark the two modes that price a line from the rounded sum of the base column times the unit factor, and afyd and afye mark the modes in which the leave handler runs at all. On top of that, AccountLookup.awdh returns the picked reference, and the line editor's aunc supplies the value written back into one of the grid columns. The comments around these members already say what they do, so the meaning is known. The names just don't carry it.

So the problem is readability, not logic. The code itself offers one cheap fix: keep the names and lean on comments, the way CommissionForm's "Rate parsing runs only when setting aoly is on" does. That approach already fails, because the comment repeats the opaque name and explains nothing at the point of use. Another option is to add descriptive aliases next to the old members, but that leaves two names for one thing. I'd rather rename the members themselves: PriceRoundingDecimals, ForeignCurrencyEnabled, RepriceLinesOnCustomerChange, DateFilterDetailA and DateFilterDetailB for the sum-priced modes, DateFilterA and DateFilterB for the other pair, PickCode for the lookup result, and GetEditedQuantity for the editor value. In a shared settings class, a rename is probably the only change that keeps every caller readable.

These members are shared, so the rename can't stop at this form. RecordEditForm3, EntryEditForm5 and CommissionForm read the rounding setting and the repricing setting, and the editor's quantity getter is used in RecordEditForm3's write-back as well. CommissionForm also reads ForeignCurrencyEnabled, reads aoop (which becomes DocumentPostingMode), and calls CategoryLookup's picker. Giving that picker the same PickCode name keeps the two lookups consistent. Comments that mention the old names, such as the closing comment about aoop and the rate-parsing comment, need the new names too. EntryEditForm5's aola becomes CloseFooterOnlyWithMaterialCost. I still need to search the whole project for remaining references, because a missed one is a compile error, not a silent change.

I'm deliberately leaving everything else alone. The StringTable.ains keys stay as they are, and so do the eqo/eqp/eqq-style getters and the eih/eia setters that this pass doesn't touch. Every condition keeps its shape: the OR of the two detail modes, the negated AND around eqv(ownerCode), and the trimmed comparison against lastLookupValue. Note that CommissionForm compares the repricing setting against a different StringTable entry and tracks the supplier rather than the customer. The setting is probably a multi-valued string, and the new name describes the customer case. That is worth a second look, but the comparison values stay exactly as they are.

The edge cases are the ones the comments already describe, and they must come through unchanged. Only the sum is rounded in the detail modes, not the product. Math.Round on decimal uses banker's rounding, so with 2 decimals 12.345 becomes 12.34, and a factor of 6 gives 74.04. A blank reference from the account lookup still leaves the form fields untouched. The repricing path still fires only when the item value actually differs from the cached one.

Tests should show that nothing moved. The solution should build with no references to the old names left. A pricing test in a detail mode should reproduce 74.04 from the documented inputs. The other modes should still round the calculator's result to the configured decimals. The leave handler should refresh details only in the two filter modes, and only when the value has changed.